The camera-follow code in PersonajePrincipal, and similar movement code in other scripts, copies a position into a local and then re-reads the same component from the transform to offset it. This is verbose and hard to read. It should use compound assignment with identical behavior.

In PersonajePrincipal, when distanciaMovimiento exceeds 15, the camera follow copies camara.transform.position into temporal. It then sets temporal.x to camara.transform.position.x plus (distanciaMovimiento - 15), and writes temporal back. The later branch does the same with plain distanciaMovimiento. The temporal copy is needed because position is a struct property and you can't assign its fields directly. Reading camara.transform.position.x again is redundant, though, because temporal already holds that value. Nothing touches the transform between the copy and the re-read, so temporal.x += distanciaMovimiento - 15 gives the same result. The other branch becomes temporal.x += distanciaMovimiento. I'm keeping the copy-and-assign-back pattern rather than restructuring it, since that part is required.

The same redundant re-read appears in pared (posicion.z), GUI_seleccionpieza (the pixelInset height and width), and PlataformaPolea (posicion.y and the BoxCollider centro.y). I'm converting those to -= and += the same way so the scripts stay consistent. One edge to check: in each spot, the local must be copied from the same source just before the update. Otherwise the rewrite would change behavior. Behavior should be unchanged, so a quick play-through is the practical test: camera follow past the 15 threshold, wall travel, pulley platform motion, and button growth should all look identical.